UI tests that exercise saved message drafts leak state between runs. Drafts saved by one test are still on disk when the next test starts, so counts and loaded drafts are wrong. The main window also has to be in a normal state so focus-dependent interactions behave reliably. Each test should start clean.

Today the UI test harness in the Ui module points MsgBackup.FilePath at messages.mbk under TempDir. Every test run through the work queue resets Answer and clears Boxes, but it never removes that file. The new draft tests save messages and then assert exact counts, such as MsgBackup.Count being 1 or 2. A leftover messages.mbk from an earlier test would break those counts. So I delete the file at the start of each run, next to the other per-test resets. File.Delete does not throw when the file is missing, so the first test is fine. Deleting the file alone is not enough if the in-memory collection is reloaded on top of old items, so cMessageBackup.Load also needs to clear mCol before it reads.

The draft tests pick an entry by focusing cbxTM_Saved and assert that it is Focused. That check is probably unreliable if the main form is minimized or in some other window state, so after Main.Show I force Main.WindowState to Normal. The tests should then pin down three things. First, saving twice updates one draft instead of adding a second. Second, the draft reloads from disk in a fresh cMessageBackup. Third, sending a loaded draft removes it, and the backup file goes with it.